The keyboard IPC code uses vague or misleading local and field names (`flag`, `num`, `_viceFromStatus`), which makes it hard to tell what each value means. Rename them so the names say what they hold, without changing any behaviour.

In this class, `Send` enqueues a non-null command into the static `cmdQueue` and returns a local called `flag`. `GetKeyBoardFromStatus` reads a static int under a lock, but both the int and its lock carry a "vice" prefix that matches nothing else in the method name or the class. The method copies the value into a local named `num`. None of these names says what the value is. I am renaming `flag` to `queued`, because here true only means the command reached the queue, not that it was delivered. `num` becomes `status`, and the field pair becomes `_keyBoardFromStatus` and `_keyBoardFromStatusLock`, so they line up with the getter.

This is a pure rename. The lock scope, the default of 1, the null check and the empty catch all stay exactly as they are. The same cleanup goes through the manager class as well, fixing the `_keyBoradManager` typo, `num`/`text` in `InitKeyBoard` and `flag` in its `Send`. The executable filename string and the `GlobalKeyBorad` namespace keep their spelling, because other things probably depend on them. I still need to check that nothing outside these classes touches the renamed private statics. No new test is needed, but existing behaviour should still hold: null is rejected, a valid command is queued, and the status defaults to 1.